The faction tile code is hard to read and maintain. The military colour is spelled "Millitary" in the palette. The text that shows the count on a tile is named as if it were the disorder itself. The pulsing overlay's target is called "action". Lambda parameters have throwaway names like "fu" and "tg". The buy-security tutorial step checks a bare 1000000 rather than the actual security price. I want clear, correctly spelled names and the price tied to its real source, with no visible change to how tiles look, animate or trigger tutorials.

Today the faction button keeps a KText field called _disorder. It is built when a tile has a count to show: it is placed near the top-right corner, uses the Rodchenko font, is anchored UpperRight, and is set to count.ToString(). The Color setter fades it along with the label and the triangle. Nothing about it is specific to disorder; it is just a number badge. So I am renaming it _counter, which says what it is. I am leaving the GameObject name "Disorder" alone. Scene lookups or debugging might rely on that string, and renaming it is not needed for clarity in code.

The red pulse overlay wraps the mesh renderer in an Alpha.ActionMeshRendererTarget stored in a local called action. That is confusing, because the same lines build ActionRepeatForever, ActionSequence and ActionCallFunc objects, which really are actions. Calling it meshTarget separates the thing that runs actions from the actions themselves. The closure parameters "tg" and "fu" become "target", matching what ActionCallFunc passes in. The closures still read meshTarget directly, and the _onDestroy handler still calls StopAllActions on it. The pulse keeps the same behaviour: it resets scale to 1 and alpha to 1, then grows to 1.1 and fades over 0.8s, forever, until the tile is destroyed.

The misspelled Palette.Millitary is the widest part of the change. The war branch here sets NormalColor from it, WarReport uses it in two places, and the palette itself defines it. Renaming means updating the definition and every reference in one go, or the build breaks. I will search the whole project for "Millitary" rather than trust that I know every caller. I am taking the same pass to tidy neighbouring code. In WarReport the overridden colour properties drop the leading underscore, and the marker variables get real names. AudienceFactions replaces the literal 3 and 100 * 2 with the row size and the button size. Statistic fixes "complitedAchievements". The FactionReport base properties have to be renamed in step with the WarReport overrides.

I am replacing the magic number in the tutorial check with the security price constant on Dialogs. I prefer that over a local constant because the step exists to tell the player they can afford security. If the price ever changes, a copied number would quietly drift. I still need to confirm that Dialogs.SECURITY_COST exists with the value 1000000, or add it there, so the threshold stays the same. The comment says "at least 1,000,000", and the comparison stays >=.

Similarly, AudienceFactions will rely on a SIZE constant on FactionButton where it currently hard-codes 100 * 2 for the column step. That constant has to equal 200, or the column positions shift. Its comment gives six factions at x = 0, -204, 204, which is the value to check against.

This is meant to change no behaviour, so a test should pin down what users see. The count badge must still fade with the tile's alpha. The red pulse must still stop when the tile is destroyed. The buy-security step must appear only when BuySecurityTutorial is set and money is at or above the price, including exactly at the price. War tiles must keep the same military colour. The audience grid positions must be unchanged for three-faction and six-faction layouts. A clean build after the rename is the main guard against a missed reference.